The fraction formatter that renders a price as whole'numerator, and the month/year symbol formatter next to it, are hard to read. They use terse locals like d, i, s and m, declare variables well before they are used, and route values through throwaway temporaries. Please tidy this code so it reads clearly. Output must stay exactly the same, including the sign, the rounding and the carry when the numerator reaches the denominator.

Today the fraction formatter copies value.Value into d and takes its absolute value as m. It truncates m to get intValue and rounds the remainder times denominator into i using Math.Round, which is banker's rounding. If i equals denominator, it bumps intValue and resets i to 0. It then formats into s and returns s. Nothing here is wrong. The names are just opaque, and i and s are declared far above where they are assigned. The year branch in the symbol formatter also stores GetFullYear(symbol) in yInt only to call ToString on it.

I'll rename things in place: absValue, a numerator that is declared where it is first computed, and a direct return of the formatted string. I'll also inline the yInt temporary. I keep the existing sign handling, the Truncate/Round steps and the rollover check so behaviour is identical, including the 100.99 → 101'0 case and exact halves rounding to even. A null value still returns an empty string. Tests should pin down negative values, exact-half fractions, the rollover carry, and the null input.